Records that are written into game storage are built as anonymous dynamic objects that identify fields by bare numeric hashes. Examples are the breeding activity on dragons, the ".breeding" entry on a cave, crop and egg state, and forge items. A reader cannot tell which field is "type_id" and which is "mother_id", and a wrong hash fails silently. We want these records built with their field names spelled out. The stored values must not change, so existing storage readers and saved data keep working.

Breeding currently builds the activity object for both parents, and the cave's ".breeding" record, with new DynamicObject calls. These take separate arrays: hashed object-valued keys, then hashed double-valued keys. The activity stores "breeding" under one hash and caveId as a double under another. The cave record stores child under one hash and fatherId and motherId as doubles. Nothing at the call site links those integers to "type", "location_id", "type_id", "father_id" or "mother_id". The command that adds the bred egg to the map reads the record back with getField(breeding, "mother_id", 2107368087, ...), so a mismatch would only show at runtime. I'll route construction through a single helper in mimevel.core.DataStorage. It takes a flat array of alternating names and values, so every call site reads as name/value pairs.

The same pattern appears in forge, crops, item storage, daily rewards, the review gift, service failures and map bounds, so I'm converting all of them together. I keep numeric fields explicitly cast to double. The old code placed them in the double slot, so values that are read back with toInt or getField_f should behave as before. The helper still needs to hash names the same way, so that existing getField lookups that use hard-coded hashes still resolve. A test should breed two dragons and check that the cave's ".breeding" record exposes type_id, father_id and mother_id with the right values. It should also check that each parent's activity has type "breeding" and location_id equal to the cave.